The credit card controllers are noisy to read. Every action spells out its return type with the full namespace, as in QuaviNia.XTime.ResponseData<...>, even though these controllers live inside a child namespace of QuaviNia.XTime where the short name already resolves. The card admin controller also imports QuaviNia.XTime.CreditCard, which is an enclosing namespace of its own. One module file imports System.Reflection. These are harmless, but they clutter the signatures and make the controllers inconsistent with the rest of the code. The wanted outcome is short, uniform signatures and no redundant usings, with no change to the HTTP surface.

Right now every action in CreditCardAdminController, CreditCardPublicController, UserCardsAdminController and UserCardsAppController declares its return type as Task<QuaviNia.XTime.ResponseData<T>>. This covers GetAsync, CreateAsync, UpdateAsync, UpdateStatusAsync, SelectAsync and GetPageAsync. The card admin controller is declared in the file-scoped namespace QuaviNia.XTime.CreditCard.Card. C# name lookup walks outward through the enclosing namespaces, so ResponseData in QuaviNia.XTime is already reachable by its short name. That makes the full qualification noise. For the same reason, the using for QuaviNia.XTime.CreditCard adds nothing in that file.

I prefer dropping the qualifier over adding a using for QuaviNia.XTime. Nothing new needs to be imported, and the code ends up matching how the other types are referenced, such as CardDto and PagedResultDto. The one risk is ambiguity. If another ResponseData type is reachable through one of the remaining usings, or through a namespace closer in, the short name could bind to it or fail to compile. I'll check that no other ResponseData lives under the CreditCard namespaces or in the imported Volo.Abp namespaces.

The two user-card controllers and the public controller probably sit in sibling CreditCard sub-namespaces. I should confirm each one resolves ResponseData the same way before shortening their signatures. The module file's using for System.Reflection looks unused. Before removing it, I need to make sure nothing there calls Assembly or typeof(...).Assembly in a way that depends on that import.

Behaviour stays the same. The routes, the Authorize policies and the service calls are untouched, and the return types compile to the same ResponseData<T>. So the check that matters is that the solution builds, and that the generated API description or any client proxies show identical return types. Any existing controller tests should pass without edits.